Graphics views placed inside a drawing, and a cross-section shown in report mode, get the on-screen look instead of the printing/report one: wrong background and foreground colors. They should look the same as other drawing and report views, so printed output matches.

Today GraphicViewRole has separate members for EditableCrossSection, ViewableDrawing, ReportCrossSection and Report, distinct from CrossSectionInLayout, Drawing and Reporting. The code that picks printing backgrounds and reporting foreground colors probably only checks the canonical three. So panes created by DrawingItemViewFactory, by CrossSectionViewModel's report mode or by the callout translator fall through to screen styling. I could add the extra names to every role check, but any new check could miss them again. Making the extra names aliases of the canonical values means one meaning per role.

Some things need a look. A switch that names both an alias and its canonical value now fails to compile. Members after the removed ones get new numeric values, which matters if roles are stored or compared as integers. The test theme mock needs a printing background that differs from the screen one. Tests should check that both drawing roles get that background and that the report cross-section role gets the reporting foreground color.